The player method that reports how many licences can still be bought is named differently from the "CanBy" naming the UI code already uses for the same value. It should be renamed to CanByLicensesCount so the names line up, with no change to what it returns.

Today CanBuyLicensesCount counts the factories whose AutoSendRes is set, adds GE.Player.LicenseAutoSend, and returns 24 minus that total. The result can go below zero. Its caller in TPlayerSubPageImproves already stores the value in a local named CanByLicensesCount. So the method name and the name used at the call site differ, which makes searching and reading awkward. I am renaming the method, and its local accumulator, to the CanBy spelling. I am not renaming the callers' variables, because the goal is one consistent name with the fewest edits outside this class.

The arithmetic and the comparisons stay exactly as they are. Every caller has to move in the same step, or the build breaks. That means the bundle visibility checks (>= 1, 3, 5) in TPlayerSubPageImproves, plus two places in TPageLuck: the < 1 check that closes the licence band and the > 0 check on licensesCount. I still need to search the rest of the project for any other callers of the old name. A test should confirm the result is unchanged, for example 3 AutoSendRes factories and 5 licences still giving 16.